The coroutine behind `CheckSaveGameIDsAuto` in `SaveGameManagerScript` is implemented by nested classes with opaque names, `xw` and `xy`. In stack traces, profiler output and code reviews it is unclear what these types do or which method they belong to. Please give them names that plainly tie them to the save-game ID scan, with no change in behaviour.

`CheckSaveGameIDsAuto` returns an enumerator from a `GenericGenerator<object>` subclass called `xw`. Its `GetEnumerator` builds an `xy`, a serializable `GenericGeneratorEnumerator<object>`. According to its summary, `xy` handles one SaveGameID per step and writes the id list when the scan ends. Nothing about `xw` or `xy` says that, so anyone reading a stack trace or a profiler sample has to open the file to work it out. I'll rename them `CheckSaveGameIDsAutoGenerator` and `CheckSaveGameIDsAutoEnumerator`. That follows the method name and says which one is the generator and which is the enumerator. A comment on the old names would help less, because it never shows up in traces.

The rename touches the class declarations, both constructors, and the two `new` expressions in `CheckSaveGameIDsAuto` and `GetEnumerator`. Fields such as `self`, `allIds` and `manager` stay as they are. The class is declared `partial`, so another file may hold more of `xw`, and it must be renamed there too. I also still need to search the project for any other use of `xw` or `xy`. `xy` is `[Serializable]`, so I need to check whether anything persists it by type name. A test only needs to confirm that the coroutine still yields and finishes the scan as it did before.